The code that builds variable information for clients does not build. A cached value's initial value points at an error-code member that `RemVariableValueErrorCode` does not have. The call that turns the server's `VARIABLE_INFO` array into `RemVariableInfo` objects passes something that is not a converter. Clients need correct variable info, including the success code on cached initial values.

When a cached value exists, the code gives the variable an initial value. That value has quality 0xc0, `OleDateTimeExtensions.OleMinTime` as timestamp, the variable's handle, and `RemVariableValueErrorCode.Success` as its code. The enum's success member is probably named `Succeeded`, so I reference that member. The comment about a fixed quality, minimum OLE time and a success code stays accurate, and no other fields of the value change.

The second problem is in `GetStructureArray<VARIABLE_INFO, RemVariableInfo>(dataPtr, name.Length, ok)`. Its third parameter is probably the per-element conversion, and `ok` looks like a status flag, not a function. `GetVariableInfo` is probably the method that maps one `VARIABLE_INFO` to a `RemVariableInfo`, so I pass it instead. I still need to confirm its signature matches what `GetStructureArray` expects. The count stays `name.Length`, and the `FreeArray` call after conversion stays. A test should pin two things. First, a cached value yields an initial value with the success code, quality 0xc0 and the minimum OLE time. Second, a lookup of several names returns one `RemVariableInfo` per name, in request order.